The disco ball tutorial on level nineteen, and the similar first steps in the applause and filled-ice tutorials, open with a plain fog that does not fade in like other first fogs. The tutorial should fade that fog in and run from the free buy through to using the booster.

Today maskTiles defaults every argument, so the fogs with no hole, called as maskTiles(0,0,0f,0,0), get a fadeDuration of 0 and appear at once. The other first fogs fade in over a second, and the step is meant to advance once fadedIn fires. With no real fade, that hand-off probably does not happen as intended, so the tutorial likely hangs or jumps. I want the plain first fog to always fade in over 1 with dimension 1.

I'll make x, y, angle, width and height required, so a zero-argument call cannot quietly get a zero fade. A no-argument maskTiles() overload will call maskTiles(0, 0, 0, 0, 0, 1, 1). The DiscoBall, Aplause and FilledIce1 case lines will pass 1,1 explicitly. Any other callers that leaned on the defaults still need checking. A test should play level nineteen through the booster buy and use, then check the discoball analytics, the pref of 3 and tutorial_completed_18 equal to 4.